Accesses to search conditions and view filters go through a generic `Item` indexer. At each call site it is unclear what the index returns. On a search condition it could be the search bytes or the mask, and on a view filter it is the enable state of a slot. CAN channel references are also written in mixed styles. I want these accesses named after what they return, consistently across the log view and filter forms, so the comparison and filter code is easier to read and harder to misuse. Behaviour must not change.

In `search_compare`, `search.Item(14)` is the searched length, and a row whose `DLC` is smaller never matches. Every other byte must satisfy the rule that the search byte equals the row byte ORed with `search.SearchMaskBin(intI)`. The mask already has a descriptive name, but the value it is paired with hides behind `Item`. The reader has to know that the default indexer means the search bytes. Likewise, the two filter loops over slots 0 to 3 test `_viewFilter.Item(intI) = ENABLE`, and nothing there says that `Item` is the per-slot enable state.

I'm replacing the indexer with named properties: `SearchBin`, to pair with `SearchMaskBin`, and `ViewFilterItemEnable`, matching the `CANxReceiveFilterItemEnable` naming used for logging configuration. I'm not keeping `Item` as a default property alongside them, because that would leave two spellings for one thing. Once it is gone, every caller has to change, including `frmViewFilter` (which reads and writes slot enables) and probably others. The channel references in the logging configuration forms move to `LoggingConfiguration.CanChannel.CH1` and `CH2` in the same pass.

The semantics must stay identical. Byte 14 is still skipped in the loop. The mask example still holds: mask 0x0F with row byte 0x37 matches only a search byte of 0x3F. NULL slots are still ignored. A test should pin down those matches, the rejection of a row shorter than the searched length, and which view filter slots count as enabled.